Properties and classes that should not be user-selectable are marked with a mix of differently named UserSelectableParams members: HideElement, NotUserSelectable, Never, None, NotSelectable, NotUserselectable and DisallowUserSelection. These should all use one consistent value, so the intent reads the same everywhere and is checked the same way.

Right now the Reader's PartitionKey property combines UserSelectableParams.HideElement with OnlyInDetailsView. Other classes express "not user-selectable" with a range of other members. The trouble is inconsistency. The inconsistent spellings, such as NotUserselectable beside NotUserSelectable, make it unclear whether these members mean the same thing. Any code that tests for the "off" case probably has to know every alias. I am settling on UserSelectableParams.False as the single marker and changing each attribute to use it, including the class-level one on Reader.

For PartitionKey I keep OnlyInDetailsView in the flag combination and replace only the HideElement part. Swapping in False alone would drop the details-view behaviour. The old members, and any code that compares against them, still need a look. If False does not have the same underlying value as HideElement, selection or visibility could change. A test should confirm that PartitionKey still reports OnlyInDetailsView and is treated as not selectable.